The numeric text box mishandles digit limits and cultures. When the text already has a point, every typed digit is checked against the right-of-point limit, wherever the caret is. So with limits of 3 and 2, typing a digit at the front of "123.5" is accepted, but typing at the front of "1.55" is refused. Also, on losing focus the text is parsed and rewritten in the machine's culture. Under German settings, "7.50" becomes "750". The box should check the limit on the side where the digit goes. It should keep "." as the decimal point in every culture.

Right now OnKeyPress decides whether a digit fits using only containsDecimal. If the text has a point, it compares digitsRightOfDecimal with MaxDigitsRightOfDecimal. If not, it compares digitsLeftOfDecimal with MaxDigitsLeftOfDecimal. The caret position is never looked at, so a digit typed left of the point is measured against the wrong side. I'll work out whether the caret sits to the right of the point, meaning SelectionStart is greater than the index of '.'. That value picks which limit applies. When the caret is directly before the point it counts as left, which is correct, since a digit there extends the whole part. Text with no point still falls to the left-hand check as before. The branch that accepts a digit when it replaces a selected numeric text is left alone.

The lost-focus problem is a culture mismatch. The key filter only lets "." in as the decimal point. But OnLostFocus calls Decimal.TryParse and ToString with the current culture. Under de-DE, "." is the group separator, so "7.50" is read as 750. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture, and format with the invariant culture as well. Then the text round-trips and "007.50" still becomes "7.50". The doc comment needs updating to say so. The Double.TryParse on SelectedText still uses the current culture. That probably deserves a look later, but it is not what breaks here.

The tests should set the limits to 3 and 2. A digit at caret 0 of "123.5" must be refused. A digit at caret 0 of "1.55" must be accepted. A digit at caret 4 of "1.55" must be refused. Under de-DE, "7.50" must stay "7.50" after lost focus, and the test must restore the thread culture afterwards.